Clicking the "Connected" button in the toolbar does not disconnect from the simulator. Once a trip distance is set, the link is reopened straight away, so the user cannot drop the connection. One click on "Connected" should disconnect, and the next click should connect again.

In btnConnectToolStrip_Click, the "Connected" case calls closeFSUIPC. The connection tests after it are separate ifs, not else-ifs, so execution falls through to them. Any trip distance other than "0" then opens the link again at once, and the button ends up back on "Connected". The comment even describes this reopen as intended. That is exactly the complaint.

I can either rewrite the tests as an else-if chain or return right after closeFSUIPC. Returning is the smaller edit and leaves the existing connect branches untouched. The comment should be changed to say that clicking "Connected" only closes the link.

A test should connect, click again, and check four things: the button reads "Connect", btnBeforeStartChkLst and fltsimtimer are disabled, and the simulator text at 0x3380 is "Goodbye, Captain". That teardown probably comes from closeFSUIPC. A further click must reconnect and show "Connected" again, so repeated toggling keeps working.